Make the settings loader read its integer INI values straight through the Windows profile API, with 0 as the value when a key is missing. Module should end up with exactly one managed declaration of that API call, so the build stays clean.

Right now ReadSettingsFile fills every integer field of SAVE_LOAD_SETTINGS through ReadIniValue(file, section, key). That covers the Imaging crop values, the flags that are cast to short, and the Exposure and Gain pairs for the LowLight, NormalLight, BrightLight and Manual sections. Only ImgType goes through Module.GetPrivateProfileString, which has an explicit "GRAYSCALE" default. I want the integer reads to use Module.GetPrivateProfileInt with an explicit default of 0. That way a missing key gives a known value and does not depend on whatever ReadIniValue does. The existing short casts stay as they are. dGamma and dCycleTestSpeed still take the integer result.

This file holds a GetPrivateProfileInt declaration that binds to GetPrivateProfileIntA under a different managed name. The callers will rely on Module.GetPrivateProfileInt, so the partial Module class must end up with exactly one such member. I'm dropping this copy, and I still need to check that the declaration the callers use is present once in another part of Module. Otherwise I get either a duplicate-member error or a missing symbol. I also need to check whether ReadIniValue has other callers before touching it. A test should pin down three things: a missing integer key reads as 0, a present key reads its stored value, and ImgType still falls back to GRAYSCALE.